Several local variables in the configurator handlers and UI controls have meaningless names: iterator2, text2, num, xxx, grid2, dictionary1. A reader has to trace each one back to work out what it holds. In the search handler this is worst in the "NOT" and operator parsing, where text2 holds the search term being built. I want these locals renamed to say what they hold, so the code reads on its own terms. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the search handler, iterator2 is the XPath iterator over a category's "option" children, and I'll call it optionIterator. text2 appears in two separate scopes of the query parser. Both times it holds a single search term that is built from the match text. In one place "NOT " is stripped off; in the other the text is trimmed when unquoted. Then, if the term is unquoted and has no '*', it is wrapped as "*text*" before being passed to SearchValue. So "term" describes it. The two declarations sit in different branches, so reusing the same new name in both is fine, just as text2 was.

The same cleanup applies elsewhere. In the message ordering code, num is a rank counter starting at 2, so it becomes nextRank. In the rendering routine, num counts the messages rendered, so it becomes messageCount. xxx is the LiteralControl holding the grid HTML (gridLiteral). grid2 is the "tr" row collecting one td per column (columnsRow). dictionary1 maps system column ids like "$OptionID" to positions (systemColumnPositions). I am not restructuring anything: I considered folding in small tidy-ups, but mixing them with renames would make the review harder to trust.

The edge cases are shadowing and capture. Each new name must not collide with an existing local, field or lambda parameter in scope. addToPositionDictionary takes its dictionary as a parameter, so that is fine. Every use of each old name has to be replaced, including the return of num and the nested WithContent(grid2). A compile confirms completeness. For tests, the existing search-parsing behaviour is worth pinning down if it isn't already: "NOT x" yields a negated Or term "*x*", quoted text stays literal, and "a AND b c" gives a(Or), b(And), c(Or). Message display ranks and the returned message count should also be unchanged.